On the contractor list, several toolbar actions do nothing today. "Find contractor", "Show natural persons" and "Show companies" have empty click handlers, and the count label at the bottom never shows how many contractors are listed. Users want three things. "Find" should ask for a name or a fragment of one and narrow the list to matching contractors. The two filter buttons should split private persons from companies. The count should always reflect what the list currently holds, including after searches, filters and refreshes.

Right now `ZnajdzKontrahenta`, `PrzyciskZnajdzKontrahenta_ItemClick`, `PrzyciskPokazFizyczne_ItemClick` and `PrzyciskPokazFirmy_ItemClick` are all empty. `ListaKontrahentow_Okno_Load` also does nothing, so `LiczbaKontrahentowTekst` is never filled. The window already has a search path in `AktualizujSzukajPolukiZFiltrem`, and `PoczatekNazwy` probably holds the last typed prefix. For search, I will have `ZnajdzKontrahenta` prompt with an `XtraInputBox` prefilled with `PoczatekNazwy`, trim the answer and hand it to that method with false as the first argument, so no second filtering path appears. A blank or cancelled answer leaves the list alone. I still need to confirm that false gives a "contains" match, since the test expects "ZŁOM" to find "Auto-Złom Nowak", which also means the match is case-insensitive.

There is no stored flag for natural persons. A PESEL or an ID card number marks one, which fits the way PeselNip and DowodRegon put those first. I will keep that rule as one criteria string and set `Dane.Criteria` to it for persons and to its negation for companies. `IsNullOrEmpty` covers both null and empty PESEL, which matters because the test seeds one of each. The "show all" action already clears `Dane.Criteria`.

For the count, hooking `Dane.ListChanged` in the load handler and setting the caption once right away keeps the counter correct through reloads, searches and filters, with no need to touch each handler. The dialog that edits a contractor should also expose PESEL, so users can actually mark persons.

A test should seed a company, a person and a company with a null PESEL. It should check a count of 3, then a search giving one row and "Kontrahentów: 1", then the person and company filters giving 1 and 2 rows, and "show all" restoring 3.